The test helper that picks a drop-down item takes an optional flag that lets a caller uncheck an item instead of selecting it. Picking should only ever mean selecting, so the helper should do that and nothing else. The device helper's doc comment should also say which signaling address is used when the connection string names no host.

Right now Views.Pick opens the drop-down's menu through HeadlessPlatform.MouseDown. It then finds the CheckMenuItem whose text matches the item and sets Checked to the optional check argument, which defaults to true. Passing false would uncheck the item, and that is not what a user's click on a drop-down entry does. The summary itself says it "sets one item". The flag makes the helper's meaning blurry and invites tests that drive the UI in ways a real user can't. I'm dropping the parameter and always setting Checked to true. Any callers that pass the third argument probably need a look, since they will stop compiling.

While I'm in this file, I'll make the Device summary explicit. When the connection string has no host, the default signaling address applies, which in these tests is PluginHost's. That spares the next reader from tracing ConnectionData.FromUri to work it out. Device's behaviour itself doesn't change.